The test classes each carry their own copies of the same user-level helpers. These are making a fresh prefs file, setting up a returning player with coins, pressing visible buttons, checking whether something is shown, and reading a text's content. The copies have already begun to drift apart. Each file should share one definition, so a fix or change to how a test "plays" lands in one place.

Right now MainMenuTests defines NewPrefs and Returning itself. The returning player gets first_time, info_first_time, Tut_Done, the name "Ann" and total_coins. It also has its own Press, Shown and TextOf. AdsTests, BattleTests, GameSceneTests and BoardScoreTests repeat parts of this: the temp-path prefs name with a GUID, the same three tutorial flags, and identical Press/Shown/TextOf bodies. They differ only by file prefix and a few extra keys. AdsTests, for example, never set the name, and BattleTests adds rank_value. I'll pull these into one static class, Play, that takes a prefix for the prefs file name. Each test file then gets `using static Play;` so call sites stay unchanged.

In MainMenuTests I'm keeping thin NewPrefs and Returning wrappers that pass "menu". That way existing calls keep working without a prefix argument. Pressable and Menu stay local, since nothing else uses them. One edge case is that AdsTests will now also get the name "Ann". That should be harmless for the ads jobs, but it still needs a check. Its stars_value1 string still has to be set after Returning. No behaviour should change otherwise. The whole existing suite passing unchanged is the test here. I also need to drop imports that become unused, such as System.IO and UnityEngine.UI, where nothing else needs them.